The Commonclasses email-sending code still depends on the old mobile-specific mail types (MobMail, MobMailFactory). Mail should go through the shared online mail classes, like the rest of the codebase, so there is one mail path to maintain. Subject, body, recipient and priority must stay as they are now.

Right now this method reads a template into a DataSet, builds a MobMail and two MobMailFactory instances, opens a connection through mobtornenodal, sets the recipient from toEmail and Name, takes the subject and body from the first row of the template, and sets a normal priority. The MobHelper side is moving to the OnlineMails and OnlineMailFactorys namespaces. If this class keeps the Mob types, the project keeps two parallel mail stacks. I want the shared online ones to be the only dependency.

The change is narrow. I swap the using directives and the types: OnlineMail and OnlineMailFactory stand in for MobMail and MobMailFactory. I keep the local names like objMobMail so the body of the method is untouched. Renaming them would be cosmetic churn. This only works if OnlineMail exposes the same To, Subject, Body and Priority members, and OnlineMailFactory the same sending calls. That needs a check, since any mismatch breaks the build. A test should send through this path and confirm the subject and body still come from the dataset's first row and the recipient is toEmail/Name.